Several methods in the publishing services still carry throwaway local names such as isEntity1Publishable, isEntity2Publishable, list, list2 and a single-letter i for an item-file-link mask. Anyone reading the publishability check, the comment parsing, or the filtering of associated files by config has to trace each variable back to learn what it holds. I want these locals renamed to say what they represent, with no change in behaviour. This is purely about readability and easier review. The same cleanup is happening across the related service files.

The publishability check first sets isEntityPublishable to false and isEntity2Publishable to true. It then computes isEntity1Publishable from the source entity through PublishingConditionServices.IsEntityPublishable. Only when the source and publishing entities have different EntityIterationId values does it overwrite isEntity2Publishable with the publishing entity's result. The two flags are combined with a non-short-circuit &. Nothing is wrong with the logic. The trouble is that "1" and "2" hide which flag belongs to the source entity and which to the publishing entity, which is exactly the distinction the surrounding comments are trying to explain. I'll rename them isSourceEntityPublishable and isPublishingEntityPublishable. The true default for the publishing flag stays, because it encodes "same iteration, already checked via the source."

In the comment-parsing method the string is split on commas, and list only serves as the target for FindIndex looking for "Iteration ID:". Calling it commentParts says what it is. The parse afterwards still indexes foundObjects[index], not the renamed list. That is fine because the list is a straight ToList of the same array, so the indices match. I'll leave that line alone rather than mix a behavioural tweak into a rename.

GetAssociatedFilesByPublishableConfigs builds list2, deduplicates by IterationId, ItemFileLink and the source entity's EntityIterationId, and returns it. The name publishableFiles matches the method's purpose. In IsEntityHasCorrectItemFileLinkByConfig the single-letter i is the mask of link types the module allows. Calling it allowedLinkTypes makes the bitwise containment test read the way the existing comment describes it: the file's own link type must be fully contained in that mask.

I considered going further, for example switching & to && or reusing commentParts for the final index lookup. I'm deliberately not doing that. The & evaluates nothing extra here, since both operands are plain locals computed beforehand, and && would give the same result. Even so, keeping the operator as it is keeps this a pure naming change that is trivial to review. The similarly named GetAssociatedFilesByPublishableConfigs2 sits next to these methods. Its name is odd, but renaming a method touches callers, so it is outside this change.

Edge cases to watch are captured variables in lambdas. The Exists predicate and the FindIndex predicate are called on the renamed locals, though inside they reference only their own parameters and the loop variable file, so each call on a renamed local has to be updated together. A missed occurrence would either fail to compile or, worse, bind to some other symbol of the same name in an outer scope. I don't expect one, but I'll rebuild and grep each old name within its method. The sibling services get the same treatment with tmp, str and v renamed, and those need the same scrutiny.

Since behaviour is meant to be identical, existing tests should pass unchanged. Tests worth having, if they don't already exist, would cover these cases. First, the publishability check when source and publishing iteration IDs match, which must skip the second lookup, and when they differ with either entity unpublishable. Second, the comment parser returning the bracketed iteration ID. Third, link-type containment, where Secondary passes for InventorRaster but fails for OfficePdf as the comment states.